Loading an empty CSV after an earlier good load shows the "Empty File" message but then carries on. It reprocesses the symbol list left over from the previous file and creates strategy instances nobody asked for. An empty or unreadable CSV should stop the load entirely, just as a non-CSV file already does.

In both load screens, SmartExecutorUI and SolviDex, a `.csv` file is parsed with `ParseFile`. The static `_symbolListFromFile` is only replaced when the parse returns items. When the file is empty or unreadable, the list from the earlier load stays in place and the code goes on to process it again. `ParseFile` has probably already shown its message by then. The fix is to return as soon as the parse comes back empty, the same way the non-CSV branch returns after "File Not Loaded". I choose this over clearing the list and continuing, because clearing would still run the rest of the load with nothing in it.

The test that covers the non-CSV refusal after a good load gets renamed and extended in both test files. After the `.txt` refusal, it loads an empty `.csv` into the same plugin. It then checks that the only message is "Empty File" and that `plugin.Store.GetStrategyInstances()` stays empty, so the leftover list from the first load is not reused.